Today the Alerter part is exported through MEF only as IAlerter and IServiceModule. Callers that depend on IEmailAlerter or IMessageSender therefore get no part to import. These include code that starts or stops the mail worker and code that sends a message at once or tests SMTP settings. The Alerter should also satisfy these two contracts. It should do so as the same shared instance, so that queued e-mails and Start/Stop act on one worker. It should also offer an immediate send, with explicit or stored settings, and a test of a given server's settings.

The Alerter class is marked with the Shared creation policy and exports IServiceModule and IAlerter. The doc comment relies on that policy so that queuing and Start/Stop reach the same worker. It already has a private SendEmailMessage(email, serverSettings) helper, used inside an ActivityTracerScope. Nothing exports IEmailAlerter or IMessageSender. Any importer of those contracts, probably other modules or the service hosts, fails to compose or has to reach past the interfaces.

I will add Export attributes for IEmailAlerter and IMessageSender on the same class instead of writing a separate part. A second class would have its own worker and lose the single-instance guarantee. I will update the summary comment to list all four exports. StartMessageSenderWorker and StopMessageSenderWorker just delegate to the existing Start and Stop, so the lifecycle has one path. SendMessage(email, settings) sends on the caller's thread through SendEmailMessage, traced with the server name and port. The one-argument overload loads GeneralSettings.GetAlertingSettings() and fills in Password from GetAlertingServerPassword(), probably because the settings object on its own does not carry the password. TestSettings builds a short message addressed to serverSettings.RecipientsEmails and sends it through those settings. If that list is empty, the result depends on how SendEmailMessage handles no recipients, and I should check that.

Other importers of these interfaces need to compose against the real part. Tests should pin down that importing IAlerter, IEmailAlerter, IMessageSender and IServiceModule yields the same instance. They should also check that SendMessage delivers right away to a local SMTP server with the given settings, without the worker running. The stored-settings overload should use the saved server, and TestSettings should reach the configured recipients.